When no site is both DORDANOR and Active, looking up a mailbox's DORDANOR mirror crashes with a NullReferenceException. It should instead return null, the same result a caller already gets when the mailbox is on DORDANOR. Callers then only need to handle one "no mirror" case, and a site that is down or misconfigured does not bring down the lookup.

Today FindDORDANORMirrorMailbox first checks whether the mailbox is off DORDANOR. If it is, the method asks FindActiveDORDANORSite for the active DORDANOR site and reads its SiteCode. It then calls FindMailbox with the same account and user ID. An existing comment already admits the flaw: if no site is both DORDANOR and Active, the site is null and reading SiteCode throws. Null is already a normal return value here, because the mailbox may already be on DORDANOR. So the simplest fit is to skip the lookup when the site is null and let tmConfigValue stay null. I prefer that to throwing a custom exception, which would force every caller to add a catch for a case they can already treat as "no mirror."

I'll replace the stale comment and update the summary doc so it lists this second reason for null. Callers probably still need a look to confirm they don't treat null as "not found" only. Tests should pin three cases: with no active DORDANOR site, an off-DORDANOR mailbox returns null without throwing; with an active site, the mirror uses that site's code; an on-DORDANOR mailbox still returns null.